The event container constructors, including the pair-radio-device one, are cluttered with redundant explicit casts to object and typed null casts. They are hard to read and review. They should be tidied into plain, idiomatic C# that builds exactly the same events and parameters as today.

Right now PairRadioDeviceEventContainer passes a Tuple<IdValueEventEnum, object> built with (object) 0, a null cast to Tuple<IdValueMeasureTypeEnum, object>, and parameter tuples whose string values are each cast to object. The Tuple constructor's second argument is already typed object, so the literal 0 and the strings convert implicitly and produce the same values: a boxed int and the same string references. I'm dropping these casts here and applying the same cleanup to the sibling containers, such as ConnectDevices, DisconnectRadioDevice, GetId, Init, Final, BuzzerOff and PowerOff.

Removing the typed cast from the null argument is only safe if the call to the EventContainer base constructor still resolves unambiguously. I still need to check that no other three-argument overload could accept an untyped null. In the fast-log container, the ushort adress must still box as ushort and not become an int. Dropping the cast keeps that, because the implicit conversion to object preserves the runtime type. A test should confirm that each container's event id, value, parameter keys, value types and values match what they were before.